Ramps can't be climbed. A ramp voxel acts like a solid block, so the player walks into it and stops instead of going up to the next floor. Raised bridges also fail to block anyone: clicking a point on a raised bridge still lets the player walk onto it. A ramp should let the player walk up toward its facing direction and back down again. A raised bridge should stop a walk that targets it. Once the bridge is lowered, the same walk should reach the far side. Without these fixes, levels built around ramps and bridges can't be played as designed.

Right now `VoxelModel` gives every voxel a `BoxCollider` that fills its cell. The one exception is circuits, detectors and bridges, which get a thin floor plate centred at -0.45 with a height of 0.1. A ramp therefore has a full cube collider, which is a wall. Bridges get a `PathDenier` child that is tagged Obstacle, sits on `LevelLayer`, is offset one unit up and has a default unit box. That puts it a full cell above the deck, so a walking player's foot-level ray probably passes under it. Being on the level layer also probably puts it into the navmesh bake, where it doesn't belong.

For the ramp, I'll build the collider as four steps: boxes one cell wide and a quarter deep, 0.25, 0.5, 0.75 and 1 tall, rising toward the model's local forward. They'll be combined from `CubeMesh` into one mesh behind a `MeshCollider`. A single tilted box or a wedge would be the obvious alternative. Steps keep each rise small, which the player's movement can probably climb, and they stay aligned to the cell grid, so the model's rotation alone sets the climbing direction.

Since the collider is no longer always a box, the variable becomes a `Collider`. The floor-plate branch has to cast to `BoxCollider`, which is safe because a ramp never enters that branch. `Inspector.Set` stores the result in `_collider`, and I still need to check that the field's declared type accepts a general `Collider`.

The denier moves to the model's origin with size (1, 2, 1), so it spans the bridge's cell and reaches down past the deck to where the foot ray hits. It also drops the level layer, so the bake leaves it out.

The tests should cover both halves. A level with a ramp facing right should carry the player up to the upper floor at height 1.5 without any "Player Collides with Ramp" log, and walking back should drop them to 0.5. A click onto a raised bridge should stop the player short, near x 4. After the bridge is lowered, the same clicks should reach x 6. It's also worth checking that a block in the path stops a click-walk with the body turned toward it.